The load screen has two visible problems. The tips are not shuffled well: the order is biased and can look the same from one load to the next. The progress bar also stalls near 0.9 and never fills to the end. Tips should appear in a fair random order, and the bar should reach full before the scene shows.

Right now `titles` is shuffled by calling `Sort` with a comparer that returns `Random.Range(-1, 1)`. With integer arguments the upper bound is exclusive, so the comparer only ever gives -1 or 0, never 1. That makes the order biased. A comparer that answers differently for the same pair is also inconsistent, and `List.Sort` probably misbehaves with it or even throws. I'll switch to `OrderBy(x => Random.value)` with `System.Linq`. Each tip gets one random key, so the ordering stays consistent. It runs after `RemoveAll(string.IsNullOrEmpty)`, so empty tips are still left out.

The second loop only begins once `_target` is already at least 0.9, so `while (_target < 0.9f)` never runs and the bar stops there. Changing the bound to 1 lets the bar fill the rest of the way. I still need to check that `_target` really reaches 1 while `_holdLoad` is false, or the loop won't end. A test should confirm the bar reaches 1 and that the tip order differs between loads.